In the Ba Cây Chương game, rejoining a table mid-round breaks later rounds. The resume message's remaining time replaces the room's configured bet time, so every later betting countdown is too short. Also, if the player rejoins during the flip phase before flipping everything, "Lật tất" does not flip the cards that are still face down, and the hand's points (e.g. "9 điểm") never appear. Resuming should restore the countdown for the current phase only and leave the remaining cards flippable.

Right now the resume handler reads the remaining phase time from temp[0] of the CommonVectorValue and writes it into TIME_BLIND. TIME_BLIND is the configured bet time, so resuming leaves the field permanently set to whatever time was left. Later rounds that use TIME_BLIND get that smaller value. The flip countdown on resume also reads TIME_BLIND, and it only works by accident because of that overwrite. I'll keep the value in a local, timeResume, and pass it to SetTimeRunInfo for both the "Đặt cược" and "Lật bài" countdowns. TIME_BLIND then stays as configured. I don't want a restore step that resets TIME_BLIND at round end, because nothing should change the shared field in the first place.

In the flipping branch, the code builds arr from the resumed cards and removes the entries it flips immediately through mCard6h.FlipCards(lstShowCard). The leftover ids are never saved, so mLstCardIdToFlip stays stale and the flip-all action has nothing to act on. I'll assign arr to mLstCardIdToFlip there. I still need to check that the flip-all handler reads that field and handles an empty list when every card was already shown. The test should reconnect a player after betting, press "Lật tất", and expect the score label, "9 điểm" for a rigged deck. A second check would confirm the next round's bet countdown still uses the full configured time.